When the customization panel opens without a car assigned, it finds the player's car from the camera. The max speed field stays stale until the UI is refreshed again. The field should show the found car's values as soon as the panel starts.

In Start, CheckUIs runs before the fallback lookup. If car is null, the code then looks for an RCC_Camera with a playerCar and takes its RCC_CarControllerV3. That order means the UI fills from a null or missing car, and the car found just afterwards never reaches the maxSpeed field until something calls CheckUIs again. The doc comment even records this ordering as known behaviour.

The smallest fix is to call CheckUIs once more at the end of Start, after the fallback. I'm not moving the first call, because it may matter to other fields. I still need to check whether CheckUIs copes with car being null, since the second call runs even when no camera or playerCar is found. I'll also update the summary comment. A test should start with no car and a camera holding a playerCar, then check that maxSpeed shows that car's value right after Start.